When the payment screen opens with a saved receipt-delivery phone, it decides whether to show the "go and correct" warning using a check that differs from the one the cheque details popup uses. A phone the popup accepts can trigger the warning, and the reverse can happen too. The warning should follow the popup's own rule and should still tell the user which phone needs fixing.

Today the payment screen calls the ValidatePhone extension on chequeAdditionalInfo.Phone. It then formats the warning from the error message that call returns. That check is not the one the cheque details popup applies, so the two can disagree about the same saved phone. I want the same validation the popup uses, which is PhoneUtils.Validate with the current Localizer culture name, null in the third argument, and CafeSetup's CountryPhoneCode. I reuse it as it is rather than changing ValidatePhone, because other callers probably depend on that extension.

PhoneUtils.Validate only returns a bool and gives no message. So WarningGoAndCorrectOnSendCheque gets the phone itself as its argument, and I'll add a comment explaining that. The resource text should probably be checked so it still reads well with a phone number in place of a reason. The rest stays the same: a null info or a blank phone is skipped, and the warning still does not block payment. A test should confirm that a phone the popup accepts raises no warning, and that a phone it rejects raises one that includes the phone.